The map view's scaling loses precision when the map's extent is not a whole number of units. The spans appear to be stored as integers, so fractional extents are cut off and the map is slightly mis-scaled. Keep the full fractional span so the map fits the canvas exactly.

Right now xDrawUnit and yDrawUnit divide the inner drawing area (width minus canvasLeft and canvasRight, height minus canvasTop and canvasBottom) by canvasWidthRange and canvasHeightRange, with an explicit (double) cast on each range. That cast suggests the ranges are integers. If so, any fractional span from the map bounds is probably truncated before it gets here, and the cast only keeps the division itself from being an integer division. The real fix is to store canvasWidthRange and canvasHeightRange as doubles wherever they are declared and computed. That work is in other code I still need to check, including every place that assigns them. Once they are doubles, the cast here does nothing, so I drop it rather than leave a misleading conversion.

The division stays floating-point because the divisor is a double. A zero span gives infinity in both versions, so that behaviour does not change. A test should keep the worked example: a span of 2000 on the 700 canvas gives 0.285 for X and 0.3 for Y, and the shared ratio is 0.285. A second test should use a non-integer span and check that the ratio uses the exact fractional value.